Searching examiners by surname is broken. The surname lookups for the examiner grid, the temporary examiner list (with and without a paper code) and the inactive-examiner search do not return the matching examiners, so users cannot find people by name. Separately, when swapping two examiners between team slots fails, for example because one slot has no marking count or a code is not on the list, one or both slots vanish from the team list in memory. A failed swap or move should leave the team list exactly as it was, and the searches should return the right examiners.

The search methods filter `ExaminerMasters` or `vwExaminerMasters` with `Surname.ToString().Contains(...)`, sometimes also matching on paper code. They then project straight into `new vwTempExaminerMaster { ... }` inside the same queryable. `vwTempExaminerMaster` is probably an entity type in the model, and the provider cannot build an entity inside a LINQ to Entities projection, so the whole query probably fails before any row comes back. My fix is to keep the `Where` on the server, so the LIKE filter and its collation rules stay as they are, and put `AsEnumerable()` before the `Select`. That way the projection runs in memory over the rows already filtered. The other option is an anonymous or DTO projection, but that would change what these methods return, and every caller expects `vwTempExaminerMaster`. `GetInactiveExaminersStatusOrName` probably follows the same pattern and still needs a look.

The summary on `GetTempExaminerMaster` talks about removing duplicate projected rows. With ExaminerID as the table's key, each examiner comes back once anyway, so I will reword it to say that. The all-papers overload over the view can still return one examiner once per paper.

In `SwapExaminersRepository`, both slots are looked up by code and then removed from `examinerTeamReporsitory` before any of their fields are read. If a lookup gives null, or a later read throws (the from slot lacking `NoOfMarking`, for instance), the exception is rethrown with the items already gone. I will move the two `Remove` calls down next to the re-`Add` at the end. Ordering after a successful swap stays from-then-to at the tail, and a failure leaves the list untouched. `MoveExaminersRepository` has the same early removal, so it gets the same treatment.

The tests seed three examiners in SQLite. They check the paper-filtered and unfiltered searches by ID, sorting where order is not guaranteed, and the inactive search. For the swap, one test sets up E1 without a marking count and E2 with one. It asserts that the swap throws and that a move to the missing code E9 throws, and that the list still reads E1, E2 in order.